The serial port handling misbehaves around failed detection and device hot-plug. A Port Detect search that finds no receiver still records the last port and rate it tried, as if it had succeeded. When a device is removed, the open port is matched on only the first four characters of the device name, so other names close it by mistake or fail to match it. Removal also destroys the text view, so the window stops working afterwards. What is wanted: a failed search records nothing; only removing the open port closes it; its arrival reopens it; and the window stays usable throughout.

Right now the detect routine ends by calling PortInfo.Add with whatever cmbPortName and cmbBaudRate hold. After a search with no match, those are simply the last candidates tried, so PortInfo keeps a port that never answered. The arrival branch of the WM_DEVICECHANGE handling checks PortInfo != null. PortInfo is probably always a collection rather than null, so that test is effectively always true. If PortInfo were empty, the loop would set nothing and comport.Open() would run with the current PortName. The removal branch compares comport.PortName with sb.ToString().Substring(0, 4). That fits "COM4", but cuts "COM12" to "COM1", and it cannot match a longer path such as /dev/ttyS0. It also calls richTextBox1.Dispose(), so anything that later shows that control works on a disposed object.

The fixes follow from those causes. I record the port only when comport.IsOpen after detection, because an open port is the only real sign the search succeeded. I gate arrival on PortInfo.Count != 0, which is what the null check was meant to express. I compare the whole removed device name with its trailing NUL characters trimmed. The name comes out of a fixed-size buffer, so trimming is the honest way to get it, and a fixed prefix length would stay wrong for some names. For the text view, I hide richTextBox1 rather than dispose it. The listBox1 double-click path can then show it again without rebuilding the control.

For the tests I need to drive WM_DEVICECHANGE (0x0219) myself. I can build a DEV_BROADCAST_PORT block in unmanaged memory: a size field, device type 3, a reserved zero, then the Unicode name with its NUL. I pass it as LParam, with 0x8000 for arrival or 0x8004 for removal in WParam. WndProc is protected, so the test has to reach it through reflection. The block must be freed after the call.

The first test extends the Port Detect case. Detection at 9600, a rate the receiver does not send at, must leave the port closed and frmTerminal.PortInfo empty. Only after that does the existing 4800 search succeed.

A new test covers hot-plug. An arrival with the port closed and nothing worth reopening must not open anything. A removal of Receiver.Port plus an extra character must leave the open port alone; that is the prefix case. Removing Receiver.Port itself must close it and put the button back to "&Open Port". A following arrival must reopen the same PortName, and double-clicking listBox1 must show richTextBox1 again. I still need to check how the test helper that opens the port records it in PortInfo, since the reopen on arrival depends on that entry being there.